When the cleaner runs with /s while a TaskQueueServer process is running under another account, it cannot kill that server. Today it never moves past this. It keeps trying to kill the server and never makes the database backup, and the panel is not restarted. The cleaner hangs instead of finishing. If a match cannot be killed, whether because it is already exiting or because this account lacks permission, the cleaner should stop waiting for it and carry on. It should still back up queue.db and restart the panel, so the user is not left with a stuck tool and no backup.

SafeKillProcessAndWait loops for as long as IsApplicationInstanceRunning reports a match. On each pass it finds one process, calls p.Kill(), and sleeps 200 ms. Its comment already admits that a process which cannot be killed keeps it looping. When the server belongs to another user and this account may not kill it, Kill throws, and the exception probably escapes, or the loop just spins. Either way the backup and the panel restart that come after it are never reached. A match that exits between FindApplicationProcess and Kill can also make Kill throw. That case should end the wait the same way.

The smallest fix is to wrap Kill in a try/catch and return from the wait when it fails. I could skip that process and keep going, but the loop condition would still see the process as running and would spin forever. I could add a retry limit or a timeout, but that only delays the same outcome. Returning lets the caller go on with the backup and restart, which is what the user needs. I will update the method comment to say that a match which is already exiting, or which this account may not kill, ends the wait.

For the test I need a server this account truly cannot kill. I start the stub as nobody/nogroup through setpriv, and I open the temp root so that user can pass through it and the run folder so that user can write there. Then I run the cleaner under setpriv --bounding-set=-kill, so it lacks the kill capability even when the tests run as root. That needs a Cleaner overload that takes a command prefix ending in mono; the existing overload forwards to it with just "mono". The test must show that the cleaner ends, that Backup/queue.db exists, and that the panel started exactly once. The existing test checks the same panel behaviour, so I will move those assertions into a shared PanelStartedOnce helper. The test kills the stub itself at the end.